When an inventory icon is dragged from one slot to another, the slot it came from still holds a reference to it. Two slots then claim the same icon, which corrupts inventory state. Dropping onto a slot that has no animator also throws. The icon should belong to exactly one slot after a move, and a drop should work with or without an animator.

Right now `PushContent` sets `_icon`, calls `_icon.SetSlot(this)`, and reparents the icon into `_container`. Nothing touches the previous owner. The doc comment even admits that the old slot keeps pointing at the icon. So after a drag, both the old and the new slot report the icon as their content. Separately, `OnDrop` calls `anim.SetTrigger("Pressed")` unconditionally, so a slot without an `anim` fails before the icon ever moves. I'll guard that call so the push still happens.

To clear the stale reference, I'll scan every active `UI_InventorySlot` and null `_icon` wherever it equals the incoming icon, skipping `this`. That works even if the icon's own record of its slot is already stale, and it doesn't depend on how `SetSlot` behaves internally, which I'd still like to check. `FindObjectsOfType` is costly, but drops are rare. Pushing the icon back into the slot it already occupies stays harmless because of the `this` exclusion. Other callers that read `_icon` probably need a look for null handling. A test should move an icon from A to B and assert that A's content is null and B's is the icon. A second test should drop onto a slot with no animator without an exception.